The host's startup scene builds the camera, fade manager and profile loader, but it builds no loading transition, and no loading scene exists. Moving between scenes gives the player no loading animation. We want a persistent loading overlay, a shield that covers the screen, and a loading scene that loads the next scene and then lets the shield fade out.

Right now Init creates the context, calls Camera() and throws the result away, then sets up the FadeLevelManager object and a Loader whose SceneMonoLoader points at "ProfileContext". Nothing builds the shield animation that GOLoader probably drives, and no scene is registered for ScLoading. So I keep the camera that Camera() returns and hand it to the loader. I build a "LoadAnim" object with an Animation component and two half-second clips, "LoadAnimFI" and "LoadFO". Under it goes a "Bouclier" quad using "Images/Loading/Bouclier", and GOLoader is wired with the camera, the shield and the shield's Renderer.

I wire these references in Init rather than having GOLoader look them up at runtime, which matches how the other objects here get their fields. The comment says this object is kept across loads, and GOLoader probably handles that itself, which still needs a look. I also register an "ScLoading" scene with its own Context, Camera and an ScLoading object. A test should check that the ScLoading scene builds, and that GOLoader's fields are non-null after Init, including the shield's Renderer.